The combo box on the fourth ribbon panel is called `pan3ribcombo`. That name, along with its selection handler and its items, suggests it belongs to panel 3, but the code comments call it "Panel 4 combobox". The names should match panel 4, the way the neighbouring `pan4btn` controls do, so readers and tests are not misled.

In the `Ribbon` class, the public field `pan3ribcombo` is a `RibbonCombo`. The constructor subscribes to it through `pan3ribcombo_CurrentChanged`, which casts `Current` to `RibbonButton` and shows its `Text` in an alert. `MyRibbon` fills the combo with `pan3ribcomboitem1` and `pan3ribcomboitem2`. The comments on both the subscription and the item setup say "Panel 4 combobox", and the buttons around the items use `pan4` names such as `pan4btn4`, so the `pan3` prefix looks like a leftover. This is a pure rename with no change in behaviour. I only use the comments as a guide, because I don't want to renumber anything else.

The field is public, so every outside use has to move with it. The test that adds two buttons and sets `Current` to the second one has to use `pan4ribcombo`. It should still check that the output is "Button2" followed by a newline. Before I finish I'll search the project for any other `pan3ribcombo` references, for example where `MyRibbon` puts the combo on a panel.